The settings dialog refuses any value containing "=", so a padded base64 key such as one ending in "==" cannot be entered at all. Such values should be accepted, saved, and read back intact, along with every setting stored after them.

Today buttonOK_Click loops over the URL, server and key text boxes. If any contains "=", it shows an error, focuses that box and returns before anything is saved. The comment explains why: ini_file_load stops reading at a line that contains "=". So the check only hides a loader limitation. It also blocks ordinary values, since base64 padding is made of "=".

The real fix belongs in the loader. It probably needs to split each line at the first "=" only, so the value keeps any later ones and parsing carries on past that line. Once that holds, the guard in the dialog has no purpose, and I drop it completely rather than loosen it. A test should set textBoxJwtKey to "a2V5==" and textBoxEncryptKey to "enc", then press OK and expect no messages. After that, clearing both fields and reloading layout2.ini should give back both values exactly. The existing failed-save part of that test still has to pass, which means deleting the written file first.